The connection uptime display is a day short. After three days and two hours it reads "2 days, 2 hours…", and a connection younger than two days shows no day part at all. It should show the real number of whole days.

The client can also hang or break around reconnects and logging. Enabling auto-connect can freeze the caller. A failure during a network-change check can leave later checks blocked for good. The connection log can be corrupted when it is written and read at the same time. Please make uptime correct and these paths robust.

The uptime text subtracts one from timeSpan.Days in every branch. The empty-string branch fires whenever Days - 1 <= 0, so spans under two days get no day part. Days - 1 == 1 gives "1 day". Anything larger prints Days - 1. I am dropping the subtraction everywhere. Under one day shows nothing, exactly one day shows the singular, and two or more shows the real count with "days". Those three boundaries are what a test should pin: 0 days 23 hours, 1 day 0 hours, and 3 days 2 hours giving "3 days, 2 hours, …".

logEntries is a plain list. AppendLog adds to it and trims from the front while Count exceeds 1000. GetLogText joins it for display. Log lines arrive from whatever thread reports them, while the text is read from the UI, so enumeration can meet a concurrent Add or RemoveAt. I want both methods to lock the list itself. I keep RaiseLogMessage outside the lock so subscribers never run while it is held. The 1000-line cap and "only the new line goes to subscribers" behaviour stay as they are. A stress test with parallel appends and reads should never throw, and the count should stay at or below 1000.

OnNetworkChanged takes stateLock with WaitOne, probably a semaphore given the Release call. It releases only at the very end. Anything that throws in between leaves the lock taken permanently, and every later network event then blocks. One such failure is Invoke on CMainForm.ActiveForm when no form is active, or a failure inside the reachability probe or OnConnect. Wrapping the body in try/finally is the minimal fix. I am not adding a catch, since swallowing errors there would hide real faults. The reachability probe's Ping also needs disposing in a finally, so a probe that ends by break or by exception does not leak it.

The auto-connect setting currently calls OnNetworkChanged directly on the caller's thread. That caller is probably the UI thread. Another thread can already hold stateLock while it waits in CMainForm.ActiveForm.Invoke for HandleDropOut. The UI thread then blocks on stateLock while the holder waits on the UI thread, which is a deadlock. Even without contention, the 500 ms sleep and the reachability probe stall the caller. I will start ResumeCheck on its own thread, the route the drop-out path already uses. I am not reaching for a timeout on WaitOne, because that would let two checks act on state at once.

I should still confirm that ResumeCheck lands in the same reconnect check. The reconnect flag is set before the thread starts, and OnNetworkChanged clears it before calling OnConnect, so a second event cannot reconnect again.

The IPv6 address and DNS handling, status timer reuse and challenge-password escaping change alongside this. The TAP adapter creator now logs failures through AppendLog and iterates a copy of the connection list, so the log lock matters there too. For tests, I would also check two things. An exception forced inside OnNetworkChanged should still let the next call acquire stateLock. Setting AutoConnect should return immediately, even while stateLock is held elsewhere.